The spreadsheet code still declares and imports its namespaces under DevExpress.SyvoRia, while it should live under DevExpress.XtraSpreadsheet. Move this predefined table style calculator file (the part computing PivotStyleMedium12) and its imports to the XtraSpreadsheet namespaces. The namespaces then stay consistent, and the partial class PredefinedTableStyleCalculator keeps compiling alongside its other parts.

This file holds one piece of the partial class PredefinedTableStyleCalculator, the region that computes the PivotStyleMedium12 properties. It sits in DevExpress.SyvoRia.Model and imports DevExpress.SyvoRia.Model.NumberFormatting, DevExpress.SyvoRia.Export and DevExpress.SyvoRia.Localization. Other files are moving to DevExpress.XtraSpreadsheet, including another part of this same partial class, the one holding CalculatePivotStyleDark8Properties. If this file stayed behind, the compiler would treat it as a separate class in a different namespace, and its imports would point at namespaces that no longer exist.

I change only the namespace declaration and the three SyvoRia imports to their XtraSpreadsheet equivalents. The duplicate System.Collections.Generic import and every other using stay as they are. The class body needs no edits, because it has no localizer references, and any localizer references in the body would need renaming too. A clean build is the real test, and an existing table-style test should still produce the same PivotStyleMedium12 properties.